AppBaseFunctionClass keeps a protected batch key that it stores from its constructor argument but never uses. It is dead state that suggests the base class depends on it when it does not. Remove it so the class only carries state it actually uses.

The base class declares a protected mBatchKey field and copies vBatchKey into it in the constructor, next to mAppExec, mCurrent, mData and the others. As far as I can tell no derived function class reads it, which makes it dead state. It sits alongside other cleanups of unused surface: GetFilePath becomes private, the DataValue setter goes away, unused SynchronousMode members are dropped, and an empty constructor is removed. I still need to confirm with a search that no subclass references mBatchKey, because a protected member would break those subclasses at compile time if it were used.

I am dropping only the field and its assignment. I am keeping the vBatchKey parameter in the constructor signature, so every subclass constructor and every call site that passes a batch key keeps compiling without edits. Removing the parameter as well would spread the change across all derived classes for no behavioural gain. A build of the whole solution is the real test: it should succeed with no reference to mBatchKey left anywhere.